The monthly lighting figure for the B group output is built from a lighting quantity that is probably no longer the right one. It needs to follow the lighting electricity series used elsewhere in post-processing, so that B results agree with the C and building-level totals.

Right now, in each simulated hour, O_B_Ecl_mois for the current month adds O_B_Ecl_Horaire. The other post-processing steps are switching to O_W_Ecl_Horaire for lighting. That covers the C group's O_Cef_ecl_mois and O_B_Ecl_mois, as well as the per-use electricity table under RT_TypesPosteConsommation.Eclairage. If only the B path keeps the old series, it will report lighting that no longer matches the other outputs. It also probably fails to build if O_B_Ecl_Horaire is being retired from the group output data. I only swap the source and keep the summing the same. The B path adds raw values and divides nothing here, which differs from the C path's division by O_Shon_RT × 1000.

The heating and cooling lines (O_B_Ch_Horaire, O_B_Fr_Horaire) stay as they are. The O_Ind_Ecl counting just below is also left alone. That count uses only exact 1.0 or 0.0 values. A test should feed a known O_W_Ecl_Horaire into one hour and check that O_B_Ecl_mois for that month goes up by exactly that value. Any remaining use of O_B_Ecl_Horaire elsewhere still needs a look.